Characters' washing and squatting poses are shown as a single still frame, so these actions look frozen next to walking and guitar playing, which already alternate between two frames. Washing and squatting should animate with two frames, just like those actions.

The helper in Scenes that builds a character's animation set loads each texture array from the character's name plus a suffix. Walk and guitar each get two frames, Walk1/Walk2 and Guitar1/Guitar2. Idle, sleep, wash and squat each get a single texture. Whatever cycles through these arrays probably steps across each array's length, so a one-element array just holds one pose. To animate washing and squatting, I'll give washTextures and squatTextures two frames each, using the existing numbered naming style: Wash1/Wash2 and Squat1/Squat2.

Idle and sleep can stay single-frame. The old unnumbered Wash and Squat names will no longer be loaded. That means every character passed to this helper needs the new numbered texture assets. If Tex can't find one, it's unclear whether it returns null or throws, so I need to check both the assets and that behavior. A test should confirm that, for each character, both arrays hold two non-null textures and that the animation alternates between them.